A few local names in the recording code say something they aren't. The freshly saved recording is held in a variable called `backup`, though it is the primary entry added to the profile. A LINQ projection uses the meaningless lambda parameter `bg`. Readers are misled about what these values are. I want the names to match their meaning, with no change in behaviour.

In the save routine, the code builds a `RecordingInfo` with the new id, an alias, a duration of 300 ms per block, the file length and `CreateDate`. It then adds that object to `App.Profile.Recordings` and calls `Save`. Calling it `backup` suggests a secondary copy, but it is the only record of the recording, so I'll call it `recording`. The name appears in just two places: the initializer and the `Add` call.

Elsewhere, the query that finds the next recording projects anonymous `{ item, created }` pairs. It filters for entries created at or after `cd`, excluding the current ID, sorts them newest first and picks out the items. The `Where` lambda in that chain uses `r` for the pair, while the final select uses `bg`. I'll use `r` there too so the chain reads consistently. The ordering and the `LastOrDefault` choice stay exactly as they are, and the comment above the query still describes them correctly.

Nothing outside these two spots refers to these locals, so no other change is needed. This work is part of a wider naming cleanup across related files. A test would only need to confirm that saving still adds one entry with the same fields, and that "next recording" still returns the soonest-created later entry.